The single-colour fill helpers name their colour parameter inconsistently. It appears as gc1, color1 or gauge_back_color depending on the overload, and those names look like gradient or gauge leftovers. This confuses anyone reading the API or using named arguments. Every single-colour fill_rect overload, both the static graphics helpers and the bitmap wrappers, should call its fill colour simply "color". Behaviour stays the same.

The two static fill_rect overloads in this file take their colour as gc1. They open a draw session through prepare_draw_over only when drawing_over is null, draw the mono texture into rect with that colour at the given layer, and close the session again. The bitmap wrappers that forward to them call the same value color1, and one int-based overload calls it gauge_back_color. The names seem to come from gradient and gauge call sites. For a method that fills with one colour they mislead, because "1" suggests a second colour exists, as it does in gradient_fill_rect. I'll rename the parameter to color everywhere a single fill colour is meant. I'll leave gradient_fill_rect's color1 and color2 alone, since there the numbering means something.

Only the name changes. The session handling, the layer default of 0.5f and the Effect overload stay as they are. The bordered overload also keeps its null check on the fill colour, now written against color, so that a null fill still draws just the four border strips. Renaming a parameter can break callers that pass it as a named argument, like gc1: or color1:. I still need to search for those. A test should confirm that a fill and a bordered fill give the same pixels as before.